The test that checks a short-text entry ("短文") with text "a.wav" is refused has two loose ends. Its timer is never disposed. It also records the message box's caption only to assert that it is non-null, which ties the test to an unrelated detail. The test should only confirm that a message box appeared and was closed, and it should clean up after itself.

At the moment the test creates a WinForms Timer with a 100 ms interval. Its Tick handler scans Application.OpenForms for a form whose type name is "MessageBoxForm", copies that form's Text into a string called shown, and closes it. The test then calls SetParamaterToData, stops the timer, and asserts that shown is not null. The timer is never disposed. Using the caption as the "it appeared" signal is also indirect: the caption is probably non-null whenever the form exists, so what the test really cares about is whether the box showed up at all.

I will make shown a bool that is set in the handler. I will wrap the timer in a using block so it is disposed even if the call throws. ok gets declared up front so it can be assigned inside that block. I will also add a comment explaining that the timer closes the box from inside its modal loop. The test still needs to pin down three things: ok is false, the box was shown, and the text box's BackColor is Salmon.